Opening a fiche from a tab goes through its own file-loading path. Saved .daf fiche files are probably already read by the encoding form's openBinaryFormat, so this path looks redundant. Tabs should only open requêtes, and the save/reopen round-trip must still be verified.

Right now openBF dispatches on Type, sending fiches to OpenFiche. OpenFiche calls DbRecord.Open, a static helper that deserializes the file with BinaryFormatter and then sets up the tab. I am dropping both: openBF will always call OpenRequete, and DbRecord keeps only Save. I could keep Open alive just for the test, but then the test would exercise a reader that nothing in the app calls anymore.

So the round-trip test has to read the saved file the same way formEncodage2.openBinaryFormat reads a .daf file. That means opening a read stream inside a using block, deserializing with BinaryFormatter and casting to DbRecord. The assertions stay as they are: RecordID "7", the spNomNomFamille values in order (Dupont, Durand, Martin), and the sdDptDtCreation date surviving serialization.

Separately, Copy should skip rows whose RowState is Deleted. Reading a deleted row's values probably throws, and an unsent deletion should not be duplicated. The copy test needs a third xdCle row that is accepted and then deleted, to pin down that behaviour.